Refund receipt numbers (REF followed by a five-digit number) do not advance from the refunds already saved for the branch and financial year, so refunds can end up with the same number. Each new refund should get the next number in its branch and year.

When frmId is 1, the next refund number comes from GetNextIdbyTable over ReceiptNo in PAYMENTDETAIL, limited by TRANSNAME='REF', Branchid and CFyID. It is then padded and prefixed with "REF". The refund's prefix is kept in the RPREFIX column, and refund rows probably do not carry 'REF' in TRANSNAME. If so, the filter matches nothing and every refund starts again from the first number. I still need to confirm that the refund insert writes RPREFIX as 'REF'.

I could instead write 'REF' into TRANSNAME on save. That would change what TRANSNAME means for existing rows and for reports built on it, so filtering on RPREFIX is the smaller fix. The branch and financial-year limits stay as they are, and the frmId 2 edit path is left alone. A test should pin down a few cases. Two refunds in the same branch and year should get consecutive numbers. A refund in another branch, or in another year, should not move the count. Ordinary registration receipts should not affect refund numbering.